The VisuGenerated sources import namespaces they never use, such as Core.Settings and Core.Language. This clutters the files, hides the real dependencies and probably makes build warnings noisier. Every file should import only the namespaces it actually needs, and the build should stay clean.

This file sits in the PELTELOR.ElreVia.VisuGenerated namespace and imports Core.Settings and Core.Language. I think nothing in the file uses a type from either namespace. The remaining imports, Core, Core.Components, Core.LanguageModel, ConvertedIECCode, VisualObject, TextList, VisualElem and OnlineExpressionInterpreter, seem to cover what the async element call request code needs. Dropping the two unused lines removes the clutter and makes the real dependencies easier to read. Other files in this sweep lose more imports, and a few have to gain explicit ones such as Core.Objects or Core.Online.

The risk is an extension method or an ambiguous simple name that currently resolves only through one of these namespaces. If that happens the file stops compiling, or a call quietly binds to something else. So I still need to check that Settings and Language supply nothing implicit here. There is no behaviour to test beyond that. The proof is a clean compile of the project with no new warnings or errors.